PlayerOptions has nowhere to tune the camp: it holds no upgrade settings for camp HP, damage and pay streak, no repair settings for the money camp, and no per-level tables for the stats shown in the camp popup. It also holds no reference to the hero's head. Designers need to set all of these in the inspector so that the stat queries and the camp and upgrade popups can read real values instead of fixed defaults.

Right now PlayerOptions carries the spawn, currency and respawn transforms, and OnBinding registers nothing. So anything that needs camp tuning has to read it straight off the options object, and today there is nothing on it to read. StatsHelper returns fixed zeros and false, and it is about to answer from PlayerOptions and DataManager instead. To do that it needs upgrade entries for HP, damage and pay streak, a repair entry for the money camp, and level tables for air output, oxygen tank volume, camp capacity, extraction time, efficiency and mining speed. It also needs a head transform for texts drawn above the hero. I'm putting these on PlayerOptions as serialized fields under their own headers rather than making new ScriptableObjects. That way designers tune them in the same inspector, and the ReferenceRepository and CriteriaRepository inits can simply receive the options object.

I initialise every UpgradeStatsInfo, RepairStatsInfo and list at its declaration, so a fresh component is never null. An empty list is still possible, though, and the clamped lookup in StatsHelper should probably be checked for that case. The MatchingFlow, LevityDefender.Utils and LevityDefender.Components.Skins using directives look unneeded and can go. A test should confirm that a level past the end of a table reads the last entry, and that PlayerHead is handed through to StatsHelper.